Two DE90 test files each repeat the same block: save the current login state, log in on the device as the DE90 manufacturer, run one action, then restore the login in a finally. The block is long and easy to get wrong when copied. The goal is one shared way to run an action as manufacturer, with unchanged behaviour and cleanup.

Right now this test saves LoginUserClass.LoginMethod, DeviceType and UserIndex. It sets them to a DEVICE login on DE90 with DE90_USER_MANUFACTURER, calls data.SendData with USER_MANUFACTURER_DAC inside a try, and restores all three in a finally. The menu test in DE90MenuTests does exactly the same thing around tree.BuildTreeMenu. Because LoginUserClass is static global state, the restore has to happen even when the assertion throws. Otherwise later tests would run as manufacturer.

I'm putting the save/set/restore into one internal static AsManufacturer(System.Action) on DE90MenuTests, and this file calls DE90MenuTests.AsManufacturer. A helper that takes an action keeps the try/finally in one place. A disposable scope would also work, but it is more code for two callers. An Assert inside the lambda still throws through the finally, so failures are reported the same as before. The test itself should still pin down that AA1_DAC_U_0 reads back as "2500" after the send.